The transfer reconciliation comparison code treats the flag image index as bare numbers. A 0 means the red flag and a -1 means no image. These literals appear where the Flag row is decided, where import notes are shown, and where each side's flag index starts out. A reader cannot tell what they mean without the comments, and nothing ties them to the image indexes the treatment list view helper defines. I want these checks to use the helper's named image indexes so the intent is clear. Behaviour should stay exactly as it is today.

Today, for a RedFlagRow, ComparisonItem sets CurrentValue and NewValue to the import notes only when that side's flag index equals 0. Otherwise the value is an empty string. The flag index is computed with a starting value of -1 and is replaced by TreatmentListViewHelper.GetImageIndexForTreatment when a treatment exists. When the comparison list is built, imageIndex also starts at -1 and is taken from the current order first. The new order is consulted only if the current one still gives -1. The Flag row is added only when the result is 0. These numbers are the helper's image indexes, but the code spells them as bare integers, so their meaning lives only in the comments.

TreatmentListViewHelper already exposes ImageIndexesEnum, and GetImageIndexForTreatment returns an int that indexes the same image set. I plan to compare against (int)ImageIndexesEnum.RedFlag and (int)ImageIndexesEnum.None and keep everything as ints. Changing the variables or the helper's return type to the enum would spread into the helper and any other callers. I could add local constants instead, but that would create a second copy of the mapping that could drift from the helper.

The replacement is only correct if RedFlag really has the value 0 and None has the value -1. I still need to check both in the enum before swapping. If either differs, this becomes a behaviour change, not a rename. The fallback order must also survive: the current order wins unless it yields None. A treatment whose index is some other non-None image must still produce no Flag row, and its import notes must stay blank.

No other file needs to change. A test should cover four cases: a current order with a red flag produces a Flag row showing its import notes; a current order with no image falls back to a flagged new order; two unflagged orders produce no Flag row; and a side whose index is not RedFlag gets an empty string. Ideally the test also asserts the enum's values, so a later renumbering fails loudly.